The folder importer keeps its own hard-coded lists of image and RAW extensions, separate from the project's shared file-type knowledge. Because of this, some RAW formats such as Canon .CRW are not recognised, so those files are skipped on import or not flagged as RAW. Importing should accept and classify files using the same shared definition the rest of the project relies on.

Right now FolderImporter holds two private static HashSets. RawExtensions covers a fixed set: .cr2, .cr3, .nef, .arw, .dng, .orf, .raf, .rw2, .pef and .srw. ImageExtensions adds common raster formats to those. IsImageFile checks Path.GetExtension against ImageExtensions, and the model builder sets IsRaw from RawExtensions.Contains(info.Extension). Both sets ignore case. Anything missing from these lists, like .crw, is dropped from the import entirely. Keeping a second copy inside the importer is the root problem, because it drifts away from the project-wide list. Adding .crw here would fix only this one case and leave the duplication in place. So I am deleting both sets and calling ImageFileTypes from Common.Files.Helpers: CheckFileName for the import filter and IsRawExtension for the RAW flag.

Case is the edge case to watch. I pass info.Extension.ToLower() into IsRawExtension, because I am assuming that helper expects lowercase with the leading dot. I still need to confirm that CheckFileName accepts a full path and handles mixed case such as "b.PNG" itself. The catalog test should switch its RAW fixture from c.nef to c.CRW and keep b.PNG and notes.txt. It should check that three images are imported, and that the one image with IsRaw set resolves to the file name "c.CRW".